The private helper InitDataCheckiSRole in the group controllers has a garbled name, with a stray lowercase "i" and capital "S". It reads like a typo and makes the method harder to find and understand. It should be spelled as a normal PascalCase name. Behaviour stays exactly as it is.

InitDataCheckiSRole is a private method that loads Dictionary.xml through XMLTools and prepares view data for the role-based check screens. In this controller it is called in two places: in the branches that set OrdersNum to 1 and ProductType to 5, and on the query model path. Its mangled casing doesn't match the naming around it. I'll rename it to InitDataCheckIsRole. The method is private, so only call sites within the same class can bind to it. Renaming the definition and its callers together is enough, and there is no reflection or view reference to worry about.

A second group controller defines its own private method with the same misspelled name. It has several call sites in the PM-role branch and the TeamCheck list actions. It should be renamed at the same time so the two controllers stay consistent. I'm also tidying a few vague local names elsewhere: GetXMLPath and modext become xmlPath and xmlTools, and uu becomes pageUrl. Behaviour is unchanged, so a successful build is the real check. An existing test of these actions should still pass and see the same ViewData.